In the settings window, renaming a category and pressing Save Changes leaves that category's items still stored under the old name. The items should follow the renamed category. The help tab should also load HelpFile.html from the working directory on any platform, not only where a backslash works as the path separator.

Right now buttonSave_Click calls SaveToyBox before SaveCategories. The doc comment justifies that order by noting that the category controls survive an item redraw. The catch is that items get written while their category still carries its old name. The rename lands only afterwards, so the toy box ends up pointing at a name that no longer exists. If I save categories first, the items take the new name when they are written. I still need to check how SaveToyBox works out an item's category, and whether anything it redraws is something SaveCategories relies on. The comment also needs rewording so it explains the new order. A test should rename Shoes to Footwear, save, and check that Boots reads Footwear both in memory and in ToyBox.xml.

PopulateHelpTab builds its path by joining Environment.CurrentDirectory and "\\HelpFile.html". On Mono under Unix the backslash is not a separator, so the path comes out wrong. Path.Combine uses the correct separator on each platform. Testing this means catching the address the WebBrowser is sent to, since Mono's browser has no engine behind it. The test should then compare that address against the combined path.